In the settings grid, the search-direction switch shows the same label for both of its states, "Flipped", so users can't tell whether the search direction is reversed or not. Each state should have its own label, so the default direction reads differently from the flipped one.

When the search-direction parameter is registered, its default bool value labels are set through AddDefaultBoolValueLabels. Both trueLabel and falseLabel are built from Msg.F(Str.Flipped.SearchDirection), and a comment there even says both labels use the same text. So whatever the setting is, the grid shows "Flipped". The description says the switch reverses the search direction from its default, so true means flipped and false means the default direction. The false label should say that.

The fix is to keep the true label and point the false label at the existing Str.Default.Dflt string, then update the comment to match. This avoids adding a new localized string. I should probably check that Str.Default.Dflt has translations wherever Str.Flipped does. A test should build a PARCOMPANION_SearchDirection, call GetBoolValueLabels, and check that the two labels differ. That catches the two labels collapsing back into one without tying the test to particular wording.